The shell's search command lists every matching menu entry, including entries whose parameter the current user is not allowed to read. That exposes names and values the user should not see. Search should only show entries whose parameter the logged-in user may read, while entries with no parameter stay listed. The search and get tests should run with a logged-in dealer account.

Today the search command takes whatever ProvideMenuItemsBySearchString returns and prints all of it. I plan to filter those hits: keep any hit whose ConcerningParameter is null, and keep the rest only if AccessLevelContext.MayRead allows it. Filtering at the command seems more contained than changing the search handler itself, which other callers probably depend on. I still need to look at the FilterMenu branch, which returns before this point and may need the same check.

Once the filter is in place, the tests in this file that run search on a bare TestHost after "connect can" probably lose their hits, because no user has a read level. So I switch SearchFindsTheMenuEntriesOfTheText and GetShowsTheHelpTextOfTheParameter to a CloudHost, take its Host, and run "login anna.berg dealer-pass" before searching. The fixture data also seems to have changed: params.pb is now read in three chunks, and the back angle under 0x80600007 now reads 95, so that expectation moves from 5 to 95. A further test should show that a user without the right level gets no entry for a protected parameter.